The 210C3 mini game, where the child decorates Daisy's dress, has no tests in the third mini-game suite. Its flow is long: pick a dress, pick a lace, drag three decorations onto the dress, then pick and wear a perfume. Nothing checks that each step saves the choice, zooms the camera, moves on to the next question and ends the game. A decoration dropped off the dress should also go back where it came from. I want tests that play the whole game and the failed drop, so a regression in either fails the build.

The game controller drives six stages. Each stage holds one or more items laid out as choices. Between turns the touch controller is switched off. A question and a guide hand appear for each stage. Dress and lace choices are remembered in PlayerPrefs under "dress_210C3" and "lace_210C3". The decorations are dragged along a guide line onto the dress. Each item records its laid-out position, rotation and scale in Start. When it is put back, it tweens to that position over moveTime, which defaults to 0.3. The perfume instead moves to a fixed place in front of the dress.

Because the flow is sequential, one test that walks every stage gives the most value. I'll add a second test for the main failure path, a decoration dropped away from the dress. Splitting each stage into its own test would mean forcing the controller into a mid-game state, and the fixture probably can't do that cleanly.

The fixture has to supply everything the controller reads. That means the camera at size 2.1, the six stages with items given ids and a small scale, and the feedback, dress and lace objects. It also needs the two guide-line transforms, each with a LineRenderer and GuideLine_210C3 child, a check button with a collider, the perfume positions and effects, and the sounds and the end object. The stages start inactive and are then switched on, so the items run Start and record their base positions. I'll reuse the suite's existing Touch, Off, Offs and DragTo helpers. I'll also re-enable the touch controller directly at each turn. The game probably turns it back on from an animation or event that the scene doesn't have, and I'd rather not depend on that.

For the full run I want to pin down several things. After about a second the first question and guide hand show. Tapping the second dress turns on that dress object and Daisy's dress, hides her "before" look and stores 1. The camera zooms to size 1 for the lace, and tapping the first lace stores 0. For each decoration I press on it, move toward the dress and release. Then it must be parented under pointDress, the matching success sound plays and the next question appears. After the tween it reports complete. From the second decoration on, I'll also check that the first guide line turns red while the drag is over the dress. For the first one I'm less sure of the timing, so I leave it out. The perfume tap shows its feedback, and the camera returns to 2.1. I start WearPerfume myself, because the check button would normally trigger it. Then the perfume effects, completePerfume and end must all be on.

For the failed drop I drag the first decoration well away, to the right and above the dress. I expect the fail sound, the parent still being its stage, and after 0.4s the exact home position. That is past the 0.3s moveTime, so the MoveTo tween has finished. The next question must not appear, and the guide line should be back to yellow. That test is where an item that isn't reset, or a stage that advances anyway, would show up.

Edge cases worth noting: PlayerPrefs is read with a default of -1, so a missing save fails the check rather than passing on 0. The far guide line is put out of reach so it can't catch drops by accident. The full-run test ends with checking that the scene logged no errors.